Selectors bound to the GoodsAddresses and Bonuses lists do not bind their selection. The convention looks for a current-item property that does not exist, so picking an address or a bonus never reaches CurrentGoodsAddress or CurrentBonus on the view model. Both selections should bind by name, as the other lists already do.

Caliburn's ConventionManager.Singularize decides which property a selector's selection binds to. It strips a trailing "s", so GoodsAddresses becomes GoodsAddresse and Bonuses becomes Bonuse. The lookup for CurrentGoodsAddresse or CurrentBonuse then finds nothing, and the selection stays unbound. I want to fix this once, inside Register, rather than add an explicit SelectedItem binding in each view. A wrapper around the existing singularizer keeps every other name working as before. Names ending in "sses" or "uses" lose two characters, and everything else falls through to the old function. I save the previous delegate first so I don't lose any customisation set up earlier.

The suffix check is coarse. A name like "Statuses" would give "Status", which is right, but any other "uses" or "sses" plural gets the same treatment, so I still need to check the project's list names for an odd case. I'll update the header comment to record the new mapping. A test should confirm that GoodsAddresses maps to GoodsAddress, Bonuses to Bonus, and that an ordinary name like Items still maps to Item.